When a receipt is printed with the company logo, the text under the logo comes out centred instead of left-aligned as it does without a logo. Columns and totals get misaligned. The receipt text should stay left-aligned whether or not the logo prints.

SendStringAndLogoToPrinter centres the logo and sends it as a GS v 0 raster, then appends the text encoded in code page 437. The centring is probably set with an ESC a command before the raster, and ESC/POS keeps that alignment mode until it is changed. So every line of text after the logo inherits centre alignment. Without a logo, that branch never runs and the text prints left-aligned as usual.

The simplest fix is to send ESC a 0 right after the last raster row, still inside the logo branch. Every later byte then starts from left alignment. I want this reset at the protocol level, not by padding or rearranging the text, because callers build the text as plain fixed-width lines. The no-logo path stays as it is. A test should build the byte stream with a logo and check that 1B 61 00 comes after the raster data and before the first text byte. A second check should confirm the no-logo output is unchanged.